The test that checks a city and state written before a zip code give the same lookup result as the code alone only covers one lowercase, comma-separated input. It should also cover an uppercase input with no comma and a ZIP+4 code, so regressions in those formats get caught.

Right now CityAndStateBeforeTheCodeGiveTheSameResultAsTheCodeAlone is a single Fact. It compares Data.Lookup("90046") against the one fixed string "los angeles, ca 90046" and calls GetFirstCityInZip on both. That leaves untested the uppercase city and state, a missing comma, and a nine-digit "90046-1234" suffix. Users type all of these, and the parser should treat each one like the bare five-digit code.

I'll turn the test into a Theory that takes the input string as a parameter. The existing string stays as one InlineData case, and "LOS ANGELES CA 90046-1234" becomes a second case that covers the case, separator and ZIP+4 variations at once. The body keeps comparing against the plain "90046" lookup. That way the test asserts the same equivalence for every input and I don't have to copy the method. If the ZIP+4 case fails, the lookup probably needs to ignore the suffix, and I'll check that in Data.Lookup. No other files need to change.